The back button in the event page header gets its icon from a hard-coded SVG path string. The same kind of string is also used for check, close, copy, edit and login icons across the event pages and BankId login. These are hard to read and maintain. Each should come from MudBlazor's built-in Material icon set, without changing what the icon shows.

The header's MudIconButton gets its "Icon" parameter as an inline string of SVG path markup, a left-pointing arrow. Nothing tells a reader which glyph it is. Other event components use the same pattern for check, close, copy and edit, and BankId does it for login. Some literals are duplicated and all are opaque, so a small typo would go unnoticed. MudBlazor already ships these glyphs as string constants under Icons.Material.

For the back button, Icons.Material.Outlined.ArrowBack fits, because the outlined check and close icons used elsewhere are the closest match to the paths in use now. The parameter still takes a string, and the sequence numbers, OnClick, Variant and Color stay the same. Only the icon source changes. The Icons class is probably reachable through existing usings, but that still needs a compile check. A render test should assert the button's Icon equals the ArrowBack constant, and a quick look in the browser should confirm the arrow still shows.